When the employee selection dialog is used in single-select mode, confirming the selection overwrites the caller's FullName with the picked short name, or blanks it when nothing is picked. Single-select callers should keep the FullName they supplied. Only multi-select mode should derive FullName from the picks.

Right now the code collects employeeIds and employeeNames from the rows matched by "#employee_select_list>tr:not(.header)". It then always assigns args.FullName: "多选" when more than one name was picked, the single short name when exactly one was picked, and empty when none were. That summary only makes sense for a multi-select dialog. In single mode it runs too, so a caller's own FullName gets clobbered, and with no rows selected it becomes an empty string.

The fix I want is to guard only that assignment with args.Multiple and leave EmployeeIds and EmployeeShortNameList populated as before. I'm not reshaping the ternary into a mode-aware expression, since in single mode the intent is to not touch FullName at all. The comment says the args fields set here feed the later disabled-employee refusal, so I should check that nothing there reads FullName expecting the derived value in single mode. Tests should pin two things. In multiple mode, zero, one and several picks should still give empty, the name, and "多选". In single mode, FullName should keep whatever the caller put in.